With several RENNEDOR Vision scales, the chosen scale gets lost. Any scale that disconnects or fails to answer clears the selection, and a refresh then swaps out a connected chosen scale. The connected scale should stay chosen. The driver should move to another only when the chosen one is not connected.

Right now GetInstruments has its condition backwards. When ActiveInstrument is connected, it gets replaced by the first connected instrument in list order, which may be a different scale. When it is null or disconnected, it is left alone. The disconnect handler makes this worse: it sets ActiveInstrument to null whatever instrument raised the event. So a dead manual device going down also wipes the user's choice. I'll flip the GetInstruments condition so it replaces only a null or disconnected active instrument. In both driver implementations, the disconnect handler should clear ActiveInstrument only when the sender is the active instrument. Rewriting the selection logic would be the bigger option, but it isn't needed. Both flaws are small inverted or missing guards.

The test goes into the existing manual-connection flow. I add an unreachable manual device at 127.0.0.1:9 and call GetInstruments. The original connected instrument must stay the active one. Next I select the dead device and call GetInstruments again. The driver must fall back to a connected instrument. Last, I delete the dead device so the restart check further on works from the same store as before.